The BACnet IP code no longer compiles after the model's types were reorganized. Block base classes, ports and block interfaces now live under Shapes.Blocks. ICustomProjectResourceInsertion has moved out of the code library namespace. The bare XmlElementName attribute name no longer resolves to the right type. The network value resource and its related blocks need to compile against the new layout with their behavior unchanged.

BacnetIPNetworkValueResource currently implements InsertIntoProject through Gpl.Model.CodeLibrary.ICustomProjectResourceInsertion, and that interface now lives under Gpl.Model.Configuration. So the Implements clause has to point there. The method's signature still takes CodeLibrary.CodeSnippetPlaceHolderInsertHelper, and it still hands the work to BacnetIPNetworkValueResourceInsertHelper.InsertNetworkValue. Only the interface path changes. The Operation property's bare XmlElementName("ServiceType") is probably ambiguous or unresolved after the move, so I'll qualify it as [Shared].Properties.XmlElementName. The element name "ServiceType" stays the same, so serialized projects should keep reading and writing the same element. I prefer full qualification over adding an Imports line, because an import could bring in other same-named types and cause more ambiguity.

The same reorganization breaks the sibling blocks. GenericBacnetIPValueObject and BacnetIPFloatingOutput reference Shapes.Block, the port types and the resource interfaces, and those need the Shapes.Blocks path. The timer, calendar and schedule blocks implement ILimitedResource through Configuration.IP (the timer also IPersistentValue through Configuration), and those now come from Shapes.Blocks. The `Runtime.Serialization` references in the calendar and schedule blocks' deserialization constructors are written as `System.Runtime.Serialization` to avoid a clash. Beyond a clean build, a test should load a saved project and check that the operation value round-trips through the "ServiceType" element, and that inserting a network value into a project still goes through InsertNetworkValue.